After switching into a mode and back, the experience toast no longer appears from its usual spot: the next pull shows it starting from a shifted height. Each toast should always start from its own original position, however often the mode is entered and left.

Whenever the toast state is reset, the code takes the text's rectTransform again and saves its current anchoredPosition as basePosition. If that reset runs while the toast is still partway through its rise, for example when a mode switch interrupts it, the displaced position becomes the new base. Every later toast then starts from the wrong height, and the drift can grow with each round trip. The fix is to capture rectTransform and basePosition only the first time, when state.rectTransform is still null, and on later resets to only set the alpha to zero. I prefer this to trying to restore the position before resetting, because the first layout position is the only reliable reference.

The test should stock a B-mode item, pull, and enter and leave the mode mid-toast with the F5 steps in between. On the next pull, ExperienceToast's anchored y must fall within 110 to 120.